Several local names in this class carry typos: the mutex handle, the flag for whether it opened, the refresh-design payload and the reserve packet built when a command is sent. The pipe name is also built with a needless nested interpolation of a string literal. None of this changes behaviour, but it makes the code harder to read and search, and the packet variable's name suggests a "hello" packet when it is really a reserve packet. The wish is for clear, correctly spelled names and a plainly written pipe name, with exactly the same runtime behaviour.

Right now the start-up routine tries three times to open a named mutex keyed by `_guid`. It stores the handle in `existinMutex` and the result in `isOpend`, then disposes the handle at once and kills `_effectProcess` if it is still running. The pipe server is created with `$"{"HYWalpper"}{_guid}"`. The message handler reads a `RefreshDesignProtocol` into `refeshData`. The send routine builds a `ReserveProtocol` called `hellpPck` and wraps it in a `PrimaryProtocol`. None of this is wrong, it is only misspelled or awkward.

I'll rename to `existingMutex`, `isOpened`, `refreshData` and `reservePck`. The last one names the packet by its type rather than by what looks like a mangled "hello". Every use of each name sits in the same method as its declaration, so each rename stays inside that method and nothing outside needs touching. For the pipe name I'll write the literal straight into the interpolated string, `$"HYWalpper{_guid}"`, which yields exactly the same string. That matters because the renderer process probably builds the matching name on its side from the same guid. Renaming the pipe prefix or the mutex prefix string would break that contract, so both strings stay byte-for-byte as they are, misspellings included. The comment saying the pipe name is "HYWalpper" followed by the guid still holds.

I won't go further. That means no refactor of the retry loop, no changes to the `catch` blocks, and no touching field names like `_tryRuning` or the class name. Those may be referenced from other files or from serialized state, and a pure rename pass should stay local to locals.

Checks: the project builds, with no leftover references to the old identifiers. A test, or a quick manual run, should confirm that the pipe server name still equals "HYWalpper" plus the guid and that the renderer still connects. It should also confirm that a refresh-design message still reaches `MainVM.Instance?.RefreshDesign` with the parsed data.